In scene_8, the conveyor line sometimes rolls straight past its station stops. This happens when a frame runs long. The line's x position jumps over the narrow trigger window, so the station never halts. Each stop should fire reliably whatever the frame rate.

Right now `Update` in scene_8 checks the line's x against two small windows. The first is 3.16 to 3.3, and the second is 10.8 to 10.9. The belt moves at speed 3, so one long frame can carry the position from below a window to beyond it. When that happens the stop is skipped, and the `x`, `y` and `a` latches never get set. The other scenes are getting the same fix: each window becomes 1 wide, because at speed 3 the line moves at most 1 in a 1/3 s frame. I'll keep each lower bound and raise each upper bound to 4.16 and 11.8, and leave the `x`/`y`/`a` latch logic alone so a halted line doesn't re-trigger.

Widening the window instead of adding crossing detection keeps the code in the same shape as the other scenes. The lower bounds stay put, so where the line first stops doesn't change. There is an edge case to check. Elsewhere in this file there is probably a later station, and its window must not overlap these wider windows. A good test drives the line at speed 3 with frames of up to 1/3 s and asserts that each station halts exactly once.